Adding report assignments for reports that were never published fails without any visible sign. Through both the internal service endpoint (/api/Service/AddReportAssignments) and the external key-authenticated endpoint (/extapi/APIWebReport/AddReportAssignments), the failure is logged, but the caller gets no response that explains what went wrong. The caller should instead get an error message that includes the underlying reason, for example that one or more selected reports could not be found. That way, integrators and admins can see the problem and fix it, rather than assuming the assignments were created.

Both controllers loop over the submitted report items and call AddReportAssignment for each one. When result.Succeeded is false, they log "Error adding New Report Assignment" along with the report name, and the loop carries on. After that, the code probably goes on to produce whatever response the action normally returns, which is likely a success-style answer. The caller therefore can't tell that anything failed, even though result.Message already carries a useful reason. The fix is to return as soon as the first failure happens, from inside that branch. I'll keep the existing logging and build the response from result.Message.

I'm choosing an early return over collecting every failure and reporting them together. The rest of each action already answers with plain strings, and a single clear message fits that style. The cost is that any items after the failing one are not processed. That's acceptable, and probably wanted, since a batch that references a missing report is most likely a mistake as a whole. Items processed before the failure have already been added and stay in place, though, so I should check whether that partial state matters to anyone. The service controller builds the message inline as "Error adding Report Assignment: ". The API controller uses the existing Messages.Error.AppendErrorAddingReportAssignment prefix, and its text differs in case ("report assignment"). I'll leave that difference alone rather than unify the two messages here.

The tests should send a single assignment that names a report that was never published, "Unpublished", to each endpoint. For the service route, the test should assert the exact string "Error adding Report Assignment: One or more selected reports could not be found.". For the external route, it should assert "Error adding report assignment: One or more selected reports could not be found.". This pins down both the prefix and the passed-through message. Each test should sit next to the existing PublishReport calls, so that a real published report exists alongside the missing one.